Exporting the send/receive arrangement grid to Excel crashes the form when the target .xls file can't be written or opened. This happens, for example, when a previous export is still open in Excel or the program folder is read-only. Users should get a readable message instead, and the application should keep running.

Right now the handler calls bandedGridView2.ExportToXls on a fixed ArrangeSendReceive.xls path under Application.StartupPath, then Process.Start on the same path, with nothing around either call. Because the file name never changes, exporting again while Excel still holds the old file probably makes the write fail with an IOException. A folder the user can't write to would throw UnauthorizedAccessException. Either way the exception escapes the click handler and the user sees an unhandled-exception crash. I'll wrap both calls and catch exactly those two exception types, showing ex.Message in a MessageBox. I don't want a bare catch of Exception, because it would also hide real bugs in the grid export.

Changing the file name per export, for example with a timestamp, would avoid the lock. But it would leave old files piling up and change where users expect to find the export, so I'm keeping the fixed path. The same unguarded pattern exists in the other forms' export buttons (ArrangeSendList, SendDyeDailyPlanSheet, OutsourceProduceSend), so they get identical handling. Where MessageBox isn't imported in a file, I'll use the fully qualified System.Windows.Forms.MessageBox.

A test should export once, keep the file open in Excel, and export again. It should confirm a message appears and the form stays usable.